Renewal coverage in the circulation test suite is missing two cases. Nothing checks that renewing an item with a loan type gives a due date based on that loan type's default period. Nothing checks that "renew all" for a borrower with no loans succeeds and renews nothing. Both cases are needed to guard renewal behaviour against regressions.

The existing renewal tests in this class use helpers like AddBorrower, AddItem, LoadParams and LoadItem, and construct an Issue to call Renew. None of the tests I can point to set a loan type on the item, so the path where the due date comes from a loan type's default days goes untested. I want a test that seeds a 'CTW' row in STK_LOAN_TYPES with STL_DEFAULT_DAYS of 7, renewals allowed and a renew limit of 2. It should put an item on loan due in three days, attach the loan type by updating STK_ITEM directly, and then assert that after Renew the due date is Today plus seven. That pins the rule that the new date is the loan period counted from today, not added to the old due date. I delete any existing 'CTW' row first so the insert is repeatable. The update is there because AddItem probably has no loan-type parameter.

The second test covers the empty case of RenewAll. A borrower with no items should still get a true result, and both RenewedItems and UnRenewedItems should be empty, so the call does not fail or report anything. I use fresh borrower and item codes so these tests don't collide with the others.